When a new player finishes the tutorial's shooting range and returns to the lobby, the lobby's part of the tutorial cannot run in our engine-hosted build. The lobby the host builds has no down-panel buttons (My Profile, Weapon, In Battle, Equipment, Squad). The lobby's tutorial steps need them, along with the attention arrows that point at them. As a result, the first lobby stage is never reached and never saved on the server.

The lobby should carry those buttons the way the real scene does, so a new player's path through range and lobby works end to end and can be tested.

Right now this setup class registers builders for the two tool scenes ("Admin" and "StressTest") and for the tutorial's shooting range, each adding the inspector values the code needs. The lobby comes only from SceneSetup.BuildLobby. The DownPanelController in that lobby has its MyProfileButton, WeaponButton, InBattleButton, EquipmentButton and SquadButton unset. The lobby's tutorial FSM probably reaches for these buttons, their ButtonController and the UIAttentionEffectComponent under them to highlight a step. With nothing assigned, the tutorial cannot get to its first stage. The test I want pins this down: a new player goes from the range through Button_Final to the lobby, TutorialLobbyManager reports TutorialShowWeaponOnly, and tutorialStep reaches 2 on the server and in the player's data.

I'll do it the same way as the tutorial range. I'll register a lobby builder under SceneSetup.LobbyScene that first calls SceneSetup.BuildLobby, then finds the DownPanelController and hangs five buttons under it. One helper can build each button: a Button with an Image and a ButtonController, plus an "AttentionEffect" child. That child's EffectButton points back at the button, and its LeftArrow, TopArrow, RightArrow and BottomArrow are rect transforms of four Image children. Putting this in SceneSetup's own lobby would also work. But these are values only the tutorial path needs, and this file already collects such extras, so it fits better here. I still need to check that registering LobbyScene here replaces SceneSetup's registration and doesn't clash with it, and that it happens after SceneSetup's.

There is a second problem in the ToolSceneDriver. Its Admin and Stress members are public fields. The engine probably treats public fields as inspector values and does not leave them as the builder set them. The driver lives in both tool scenes, and in each scene one of the two is meant to be null. I'll make them auto-properties so the engine leaves them alone, with a short comment saying why. Marking the fields non-serialized would be the other route, but properties say it more plainly.

There are some edge cases. A returning player who already has weapons goes straight to the lobby. The extra buttons must not start the tutorial there, and no tutorial steps should be recorded. A test should cover that case too. Building the buttons every time the lobby loads is fine, since FindObjectOfType runs right after SceneSetup.BuildLobby in the same scene. If no DownPanelController exists, the builder would throw. That's acceptable, because SceneSetup's lobby is expected to contain one.

Finally, the head comment of the file should now list the lobby's tutorial buttons among what these scenes hold. While editing it, I'll word the STRESS_BOTS sentence without a default value. I'll check how that variable is actually read before deciding whether the comment should state a default at all.